Two world-loading problems need fixing and pinning in the tests. A loading screen should cover the whole screen while a map loads and for five frames after. It should not be confined to the view of a player who owns only part of the screen, such as the left half in split screen. Also, when a second map is loaded into the same world, the proxies of the old actors should hand back their static mesh references. Today the old references may stay held, so shared meshes are never freed. Both behaviours matter for long sessions and for split-screen play.

The loading-screen test currently adds its player with no explicit view, so the player's view is probably the full 320 by 240 frame. Sampling the centre pixel for Lime cannot tell "drawn over the whole screen" from "drawn inside the player's view". I want the player confined to a rectangle from (0, 0) to 160 by 240. The centre sample at x 160 then falls just outside that view, and it can only be Lime if the loading screen really covers the full screen. The doc comment should state that intent.

Narrowing the view adds an edge case. Once the load completes and the world's screens are destroyed, the player may have nothing open in the UI. The player's view might then drop out of the UI's bookkeeping, and the later frame checks would be measuring something other than the load. A real game opens its HUD when loading finishes. So the load callback should set loaded and also open a screen for the player, with a short comment explaining why. The rest of the test keeps its shape: the second RequestLoad still returns false, and the five-frame and destroy checks stay.

For reloading, the test already checks that the new map's pixels replace the old. It says nothing about what happens to the old actors' render proxies. I will fetch the static mesh by name after the second load and assert its RefCount is 3: one from B's collision, one from B's proxy, and one from this Get. If A's proxy kept its reference, the count would be higher. The test must then release the reference it took so later tests sharing the fixture start clean. The summary comment gains "and frees the old proxies".

If either assertion fails, the fix belongs in the engine: proxy disposal on reload, or how the UI manager lays out the loading screen. I still need to check whether those code paths already behave this way or need changes. The test should pin the exact count and the off-view centre pixel, not looser conditions.